Copying a string up to its first null terminator into unmanaged memory only brings across about half the text. For "abcd\0ef" the buffer holds just "ab", so the native DLL receives a truncated path or message. The whole text before the terminator should arrive intact.

In the method that copies a string up to its end marker, nEnd is the character index of the first '\0', found with IndexOf. ToData, however, comes from Encoding.Unicode.GetBytes, so every character is two bytes. Right now that character count is passed both to SubAllCreateIntptr and to Marshal.Copy as if it were a byte count. Only nEnd bytes get allocated and copied, which covers nEnd/2 characters. The fix is to pass nEnd * 2 to both. The return value stays nEnd, because callers probably treat it as a character length.

The guard nEnd < ToData.Length compares characters with bytes. It still holds whenever a terminator exists, since nEnd * 2 is less than the byte length, so I leave it as it is. When nEnd is 0 or no '\0' is present, the method still doesn't take this branch. A test should copy "abcd\0ef", expect 4 back, and read exactly "abcd" with Marshal.PtrToStringUni over 4 characters.